The connection server can only follow what happens in the institution through the external monitor, which it reaches over the network. When the AMELI runtime runs in the same process, its monitor events (an institution starting, an agent entering the platform, the institution or a scene) never reach the server, so agents such as a FisherMan in Uruk are never created or moved. The server should accept these events from the runtime's in-process bridge and update agents' states just as it does for external monitor messages.

Today the tests drive the server through the external AMELI monitor, and StopExternalAmeliMonitor is the only monitor teardown here. Nothing lets the runtime's own Java-side event objects, such as StartedEInstitutionEvent or EnteredSceneEvent, be handed to the server directly. So with an embedded runtime, CausalConnectionServer.Agents never gains an entry and no EiAgentState gets a role, scene or performative-structure position.

I want a monitor the server can start and stop itself, reachable through CausalConnectionServer.AmeliMonitor, with a received method the bridge calls for each event. I would rather translate each event into the server's existing handling than write a second, parallel state machine. That keeps the in-process and external paths in agreement on how an EnteredSceneEvent sets CurrentRole, Scene and PsPosition. The handling is probably asynchronous, so the test should poll with WaitFor and not assert right away. Stopping has to happen in a finally block so a failing assertion doesn't leave the monitor running for later tests.

The test should play a realistic sequence: the institution starts, then "bob" enters the platform, the institution, and the "root" scene inside the "UrukPS" structure as FisherMan. Note that the structure attribute is passed both on its own and as the scene's parent, and the event carries a null argument between the agent name and the scene attribute. After that, bob must exist and some state of his must have a non-null PsPosition. His state for "Uruk", looked up with GetStateByInstitution, must show FisherMan as CurrentRole and "root" as Scene.